When an analyser's reply over TCP arrives in more than one read, the link probably hands a fragment to listeners instead of the full line. For example, "RBSWE,125,0," arrives first and "225,255" later. The protocol decoder then sees a truncated reply and the command looks failed or garbled. Each reply should reach subscribers once, whole and with its line ending, however the network splits it.

The existing protocol tests feed complete reply strings straight into P.Decode, so they never exercise how TCPCommunication assembles what comes off the socket. My suspicion is that its receive path raises Received for whatever a single read returns. On a real network, or when the analyser is slow, one reply can easily span two reads. I still need to look at the receive loop and the HaveSAResponse handling to confirm where the split leaks out. The fix I favour is to keep accumulating bytes until the "\r\n" terminator and only then raise Received with the complete line. A fixed delay or a bigger read buffer would also make the symptom rarer, but it would only move the race. The line ending is what actually marks the end of a reply. I also want to keep any bytes after a terminator for the next reply rather than dropping them.

The test should use a real loopback TcpListener on port 0 rather than a mock, so the split really happens at the socket level. It sets HaveSAResponse and writes a query, then sends "RBSWE,125,0,", sleeps 200 ms, and sends "225,255\r\n". It should wait up to 5 seconds on a ManualResetEvent, then assert that the one reply captured is exactly "RBSWE,125,0,225,255\r\n". It must also close the socket and stop the listener so the port and background reader are released.